The banking side of billing needs three things that callers cannot do cleanly today. First, removing a payment's banking line on a database handler the caller already holds, so it can join the caller's own unit of work, without deleting the payment itself. Second, closing every open banking run in one step so that all of them share a single close number. Third, reopening all of those runs again. These operations keep reconciliation consistent and reversible.

Today a payment's banking line is probably only removed as part of PaymentDBLayer.delete, which also restores the voucher's Paid flag to "N". Callers that manage their own handler from HWSCommon.DBPoolHandlerFactory have no way to drop just the banking line inside their own work. Closing runs probably happens one run at a time, and each close would likely get its own close number. That makes a batch close hard to identify and hard to undo as a group.

I plan to give BankingDBLayer an overload of DeleteRecord that takes an IDBHandler and the payment. It does not open or free a handler itself, so the caller stays in charge of its lifetime. I will also add ProcessBankingAll, which takes the Bankings from GetOpenBanking plus a staff code. It should allocate one close number, apply it to every run, and leave the BkgCloseNo values on the passed collection matching what was stored. ReverseBankingAll should undo that, so the lines go back to their original run ID. A single close number is better than one number per run because the whole batch can then be found and reversed together. The edge cases are an empty open list and a later payment delete after the banking line is already gone. The existing test still calls PaymentDBLayer.delete afterwards, so that must still work.

In the existing paid-bill test, I will delete the banking line on a borrowed handler, free the handler, and check that no banking lines remain. Then the payment delete and the voucher reset still have to pass. A new test pays a bill, closes all open runs, and asserts four things: nothing is left open, the passed collection's close number matches the stored one, every run carries the same close number, and after reversing all, the payment's line keeps its original BankingID.